In the chart code that colours each event series, the integer parsed from the series name is held in a variable called `rootName`. It is actually the event code, and the name makes the colour and border logic hard to follow. The variable should be renamed so it says what it holds. The chart's behaviour must not change.

Right now the loop parses the digits after the five characters of "Field" in `serie.Name` into an int called `rootName`. It uses that int three ways. It indexes `colors` modulo its length to get the gradient fill. It switches on `(rootName / colors.Length) % 2` to choose a solid or patterned border. It passes the int to `GetEventNamePlural` for the display name. Nothing about the value is a name, let alone a root one. The surrounding comments already call it the event code, so the identifier contradicts the comments. I'll rename it `eventCode` at the declaration and at all three uses. The comments stay as they are, because they already describe it correctly.

This is a pure rename inside one method. The parse, the modulo arithmetic, the border switch and the order of the rename relative to the parse are all untouched. The rename must still run after the parse, since the name is the only place the code is kept. I'm not changing the `Substring(5)` parse or adding validation, because that would change behaviour. A check that the project builds is the main verification. Series colours and names for, say, codes 2 and 14 should come out exactly as before.